The weapon-material production screen has fallen out of step with shared code it depends on. The singletons, the server result enums, the crystal identifier accessor and the alert window have been renamed or restructured, so the production start handler no longer compiles. It needs to work again against the current APIs, with the same behaviour on success and on a server error.

Today `onProduct` flags the server as communicating and starts weapon-material production with the selected crystal's id. In the callback it treats any result other than `SERVER_PLANT_CODE.NONE` and `SERVER_CODE.NONE` as an error. On an error it plays a tap action, takes the basic alert from the alert window and sets its button index to the container index minus one, then shows the common server error. On success it plays the start action with "Crystal", returns to town and closes the parent controller. That code still uses lowercase `instance` and `singleton` accessors, `alertContainer.basicAlert`, `crystal.id` and `NONE` as the no-error value. The shared types now expose `Instance`, `contents.alertBasic`, `getID` and `OK`. The same renaming affects other screens, for example the castle data's selected party index.

I'll only swap in the new names and keep the control flow and the `BtnIndex` arithmetic as they are. The one spot needing care is the success check. `OK` has to mean exactly what `NONE` meant, so I'll check the enum definitions to confirm the values line up. Otherwise errors could be masked or successes reported as failures. A test should drive both callback outcomes. Success should close the controller and return to town. Either non-OK code should raise the alert with the expected button index.